Two client screens have no coverage in the UI smoke tests. Nothing checks that opening Process Claims from the desktop shows its track-claims filter without an error dialog. Nothing checks that the batch process editor, opened over a stored batch whose summary run is in progress, loads the batch's name and offers only a Reset action with no OK button. Both screens depend on seeded data and service answers, so a regression could ship unnoticed. I want UI tests that open each screen the way a user does and fail if the screen misbehaves or an exception window appears.

The UI test class already drives the client through a ClientSession. Existing tests seed rows through an ObjectContext, start the session as a seeded user, open the desktop and wait for a form. The payments test, for example, closes its form by invoking Close on the UI thread. I can reuse the same pattern: create a Person named Keller, make that person a user through UserPRMFactory, call SeedDesktop, save, then Start and OpenDesktop. Afterwards each test checks that no form of type ExceptionUI is open, which is how failures in this client usually surface.

For Process Claims, I open the window by the key "billingClaimsProcessClaims" and wait for a FormSearch whose title starts with "Process Claims". SeedDesktop takes an extra argument, "trackclaims", here. Probably that seeds whatever the track-claims view needs, and I need to confirm what that argument actually enables. The check itself finds exactly one control named ControlTrackClaimsFilter, searching recursively. Because the Controls collection belongs to the form's thread, it runs inside Invoke. Asserting Single, and not just non-empty, catches a filter that gets added twice as well as one that is missing.

The batch editor is harder. It isn't reached from a desktop window key. It normally opens through FormEdit.ShowModal over a stored row. I don't want to simulate the clicks leading there. Instead I mirror what ShowModal does. I start a background thread that creates a default object context from PrmApplication.ApplicationContext, loads the BatchProcess by uid, and wraps it in a PrmDataObject. That thread then shows a FormEdit titled "Modify Batch Process" hosting a ControlEditBatchProcess with Guid.Empty. ShowDialog blocks, so the thread has to be a background thread, or it would keep the test process alive. The test thread then uses WaitForForm to find the FormEdit whose PrmDOUserControl is that control type.

The seeded batch is the important part. It needs a ListBatchProcessType named "Claims" and a BatchProcess named "March claims". The batch has Status NotStarted but a RunStartDateTime set and RunMode Summary, which is what the service records while a summary run is in progress. That mismatch is the edge case worth pinning down. The stored status alone says the batch hasn't started, but the batch process endpoint should report it as running. So the editor must show Reset on the ApplyButton and hide the OKButton, meaning it can be reset but not saved.

Loading is asynchronous, so I use session.WaitFor instead of asserting once. I wait first for textName to show "March claims", then for ApplyButton to be visible with the text "Reset". The OK button check can be a plain assert after that. All control reads happen inside Invoke on the editor. Both tests close their form through Invoke before the session is disposed.

I'm only adding tests, so nothing else in this file needs to change. I should check that PrmDataObject, IGeneralObject, BatchProcessFactory and ListBatchProcessTypeFactory are reachable from the test project's existing references and usings. ControlEditBatchProcess is referenced by its full namespace, so it needs no new using.